When the web server summary file is missing its uri, or holds a uri that is malformed, reading it fails with an unhandled exception. That breaks the file watcher. It should log an error and treat the uri as unavailable, the same way it already does when the summary file is missing.

Right now the retry policy wraps the read: it opens the summary file, deserializes it into WebServerSummaryConfiguration, and builds the uri with new Uri(webServerConfiguration!.Uri!). The comment says only IOException and JsonException are retried and caught. If the JSON is valid but has no Uri, the constructor gets null and throws ArgumentNullException. If the deserializer returns null, the `!` on the configuration does nothing at runtime and reading Uri from it throws a NullReferenceException. A malformed string throws UriFormatException. None of these are caught, so the exception probably escapes to the watcher.

I'll check for a null configuration or a null Uri, and use Uri.TryCreate with UriKind.Absolute. On failure I log an error and return null from inside the retry delegate. I could instead add these exceptions to the retry policy, but retrying won't fix bad file contents. Tests should cover a missing uri, a relative or garbage uri, and a JSON null, and each should return null without throwing.